Several agent services never start because the events they wait for are never raised. The client communication start-up, the BitLocker start-up tasks, the service's pipes and communication host, the migrations loaded at setup, the business threads, the user status migration, the external apps and the pending settings monitor each listen under their own event name. Those names carry placeholder numbers that match none of the lifecycle events the agent actually raises. Each of these services should start at the point in the agent's start-up or enrollment that it belongs to, so an enrolled agent comes up fully working.

The agent event enum mixes two kinds of value. The real lifecycle and system events include Initialize_Setup, Initialize_SetupComplete, Initialize_StartupDelayed, Initialize_EnrolledStartup, Initialize_StartBusinessThreads and NetworkChange_InternetAvailable. Alongside them sit names such as Post_Uninstallation, StartupTaskCompleted, Startup, ProcessCommence, AgentInitialized, WindowsServiceStarted, the EnrollmentState ones, DeviceAssignment, CheckinInProgress, WmiEvent and ConfigurationChangedEvent. These have been given consecutive numbers (18, 25 to 32, 46 to 48), and the comments admit that the code does not settle those numbers. Services subscribe under these names. As far as I can find, nothing raises those values, so the subscribers wait forever.

The cause is that each name is a service's own label for a moment in start-up, not a separate event. I could change every service to subscribe to the Initialize_* value directly. That would touch many files, though, and lose the names the services read by. Instead I make each name an alias of the event it really means. Post_Uninstallation becomes the setup-complete event. StartupTaskCompleted and CheckinInProgress become the delayed start-up. Startup and ProcessCommence become setup. AgentInitialized and WmiEvent become the enrolled start-up. The four business-thread names become Initialize_StartBusinessThreads, and ConfigurationChangedEvent becomes the internet-available network change. Values that other code may already use stay as they are: 23, 24, 45, 49 and 33 onward. So does ModuleRegistered, whose number remains unsettled.

The order of events matters too. The services loaded at the enrolled start-up wait for the business threads, and the update manager starts on ModuleRegistered. So OnAgentEnrolledAsync in the task scheduler has to raise Initialize_EnrolledStartup and then ModuleRegistered before it calls StartBusinessThreadsAsync. Otherwise the external apps and the update manager stay idle even with the aliases in place. Reassignment now shares a value with a normal start of the business threads. It is told apart only by the reassignment flag passed to StartBusinessThreadsAsync, so any handler that branched on EnrollmentStateSuccessReassignment alone needs a look.

Aliasing has side effects I still need to check across the project. A switch with case labels on two names that now share a value will no longer compile. Dictionaries or sets keyed by the enum will merge entries. ToString and log output will print only one of the names for a shared value. Anything that persisted the old numbers 18, 25 to 32 or 46 to 48 would now read them back as other events. Those old numbers are now free, and nothing in the enum should reuse them by accident.

Tests should check that each alias equals its intended lifecycle value. They should check that raising Initialize_EnrolledStartup reaches subscribers of AgentInitialized and WmiEvent, and that the internet-available event reaches the pending settings monitor. For enrollment, a test should assert that OnAgentEnrolledAsync raises the enrolled start-up, then ModuleRegistered, then starts the business threads with reassignment false, in that order.